Number keys 1, 2 and 3 in the dungeon work as developer cheats in every build. They set gold to 5,000 and save it, unlock a Steam achievement, and wipe PlayerPrefs. Players of a release build can trigger these by accident. These shortcuts should only work in development builds.

Right now DungeonGUI's input check is a long else-if chain. Next to real controls like zoom, it has three unguarded branches. Key "1" sets gInventory.gGoldAmount to 5000 and writes it through an ES2Writer. Key "2" finds the "Steam Manager" object and sends it UnlockAchievement with 0. Key "3" calls PlayerPrefs.DeleteAll. Nothing limits these to development use, so a shipped player who presses a number key loses settings or gets free gold and an achievement. Because they sit in the same chain, pressing one of these keys also skips any branches after it.

I'll put Debug.isDebugBuild ahead of each key test inside the existing conditions. In a release build the condition is then false and the chain moves on to later checks as before. Wrapping the three branches in a separate block would break up the else-if order. A compile-time define would need build settings I'd rather not touch. Other files probably have similar cheat keys and need the same check. To test, a release build should leave gold, achievements and prefs unchanged when 1, 2 or 3 is pressed. A development build should still run all three.